The search-locations dialog in Gruppenbeobachtung registers its shared frmSearchOrte instance in Application.Objects under a key that the other controls do not use, since each picks its own name. The result can be several separate Orte search forms instead of one shared instance. All callers should use one common key.

Right now Gruppenbeobachtung looks up, creates and fetches its frmSearchOrte under eObjects.SearchOrte. Elsewhere the same form is registered under Orte in ctlBirdBaseFilter, under Ortssuche in ctlListe and under frmSearchOrt in ctlListeFilter. Each key gets its own entry, so each caller probably builds its own form, and settings like Include_Gliederung drift between them. The name the others are moving to is eObjects.SearchOrt, with SearchRegion as the matching name for the region form. So I switch the Exists, AddObject and GetObject calls here to SearchOrt, and keep the same create-if-missing-then-cache shape.

I also need to check that SearchOrt is defined in clsApplication_Objects.eObjects, and that nothing else still refers to SearchOrte. One edge case: _frmSearchOrte is cached after the first lookup, so a later replacement in the registry is not seen. Each caller also sets options on the shared instance before using it. A test should pin down that opening the Orte search from Gruppenbeobachtung and from ctlListe returns the same object.